The input script in the lane game keeps its joystick key tables and the active table in fields named `hp`, `hn` and `h`. Anyone reading `Update` or `SetInputType` has to scroll back to the declarations, and the doc comments around them, to work out which table is premium, which is normal and which is in use. The fields should get descriptive names that say what each table is. Behaviour must not change: the same buttons map to the same keys, and the layout is still picked from the selected toggle.

Right now the class keeps two Hashtables of joystick button mappings, `hp` and `hn`. They map the strings "1" to "7", "start" and "select" to KeyCodes, and they differ only at key 7, which is Button9 in one and Button13 in the other. `SetInputType` reads the toggle name and sets `h` to `hp` when it is "Premium", and to `hn` otherwise. `Update` then casts `h[i.ToString()]` for the lane keys and `h[key]` for start and select. The one-letter names carry no meaning; the reader has to rely on the comments to understand them.

I'll rename them to `premiumKeys`, `normalKeys` and `keys`. I considered merging the two tables into one, with a special case for key 7, since they are almost the same. But that changes structure, and this task is only about readability, so it stays a pure rename. Renaming only the active field `h` would leave the `hp`/`hn` pairing just as cryptic, so all three names change together. The doc comments already describe a premium layout and an active table, so they fit the new names without edits.

Every use has to be updated: the two declarations, the `h` field, the two lookups in `Update`, and both branches of `SetInputType`. These fields have no access modifier, so they are private by default in C#. Other scripts probably can't refer to them, but a quick project-wide search for the old names costs little. Unity serialization is not an issue, because private Hashtables are not serialized, so no saved data is tied to these names. The existing assumption still holds: `keys` must be set before `Update` runs. A test should check that selecting "Premium" maps key 7 to Joystick1Button9, that any other toggle maps it to Joystick1Button13, and that start and select still resolve to Button10 and Button11.